The drag race test against the AI stops once the race's stats and fame are checked. It never looks at the result screen the player actually sees next, so nothing covers it. That screen should come up over the finished race and list both drivers, the rival and the signed-in player, with the player's time and win/lose marks. Its next button should lead back to the garage and open the map screen. Without this coverage, a break in the result screen or in its way back to the garage would go unnoticed.

Right now DragRaceAgainstAiRunsToTheFinish builds the race scene, runs the countdown and race stage, and lets both cars finish. It then checks the finishing times in RaceStats, the saved level stats (one loss, time matching the player's), and the 30 fame for second place in a hard race. Then it destroys the settings and confirms the profile was saved. The player's last step in the shipped flow, the result screen, is never exercised. I want to push ResultScreen over the finished race and check what it shows and where its button goes.

The result screen depends on things the bare race scene set up by Scene does not build. It probably reads the player's nickname from the login worker, so the test has to look signed in. I set the JcLoginServiceWorker's nickname to "Racer", mark it connected, and set the static ping flag through the existing Set helper. The screen probably also finds a LeaguesManager, the car info desk (the InfoDesk helper), a ResultScreenModificator and a RaceRewardsController in the scene. I create those right after the scene is built, which is "what the scene holds for the result screen". RaceRewardsController needs its _raceRewardsData before it wakes. So I build its object inactive, inject an empty RaceRewardsData instance, then activate it. The alternative would be to make the screen tolerate missing pieces. But the point is to test the shipped screen with the objects it really has, so I add the scene pieces instead of changing the screen.

After the existing stats assertions, I push the screen and run the player loop until it reports activated, with a bound of 1000. The rows must read "Rival" then "Racer", in place order. The second row's time must equal the player's race time formatted "F3". The first row's win mark and the second row's lose mark must be active. Those checks pin the ordering, the name source and the formatting together.

For navigation, I register a scene builder for "Garage" that counts loads and send OnClick to buttonNext. Then I run until the garage was built once and the loading screen is no longer in progress, with a bound of 300. The screen should leave "MapScreen_3dmap" under the "Screen" key in SharedData so the garage opens the map. I pop and compare that value. Finally I assert no exceptions were logged over the whole run; the list was already being collected but never asserted. This catches null references from any scene object I might have missed.

Order matters: all of this has to run before DestroyImmediate(settings), so the later save checks still hold. I also extend the comment above the test to describe the result screen.